When a caller waits for the real-time evaluate worker to finish its queued jobs, the wait can return early. It returns as soon as any single job completes, even though later jobs are still in the queue. Callers need the wait to return only once the queue has fully drained, so that results are complete when they continue. Unrelated invalid-operation errors from a job should not be silently swallowed either.

Today the worker loop sets _waitFinished after every analyseJob.DoJob call, with no regard to whether _objectQueue still holds items. Whatever waits on that event, probably WaitOrThrow, wakes after the first completed job. I want the event set only when the queue is empty, and reset whenever a job is enqueued. Checking Count on its own races with the enqueue path. The worker could see Count == 0 and set the event just after a producer has reset it and before the add lands, which leaves the event set while work is pending. So I'm adding a _waitLock and putting the reset-plus-Add pair under it, along with the Count check-plus-Set pair. Then the two sequences cannot interleave. Set only happens after a job finishes, so a job that has been taken but is still running keeps the event reset.

Separately, the catch for InvalidOperationException currently treats every such exception as "collection closed". I'm narrowing it with a filter on _objectQueue.IsCompleted, so a genuine InvalidOperationException thrown by a job propagates. Tests should enqueue several slow jobs and check that the wait doesn't return until all of them have run. They should also check that an InvalidOperationException thrown from a job is no longer swallowed.